The geometric-optics form no longer builds against the current MoveGraphLibrary. It still uses names the library no longer accepts: the list height limit `NoAboveList`, the text anchors `CentreUp` and `RightDown`, and an `out` argument to `Crossing_Segments`. Sibling forms in the project have the same kind of problem with other stale names. The form should compile again against the library as it is now and behave as before. The lens and ray lists should size themselves as they did, the focus and ray labels should sit in about the same places, and rays should still be traced through the lens edges.

This form builds two `ListView_GR` lists, `listLens` and `listRays`, and sets `MaximumHeightLimit` to `ListMaxHeight.NoAboveList` before calling `OptimalHeight` and `OptimalWidth`. The focus label and the ray names are drawn through `Auxi_Drawing.Text` with `TextBasis.CentreUp` and `TextBasis.RightDown`. In ray tracing, the crossing of a ray with the left-up segment (`Point_A` to `Point_D`) and the left-down segment (`Point_B` to `Point_E`) is found with `Crossing_Segments(..., out pt)`. None of these forms match the library the project now references, so the file fails to compile. The other forms fail for the same reason, each with its own guess at the height enum (`Rows`, `NotLimited`, `Unavailable`, `BySubItems`, `OneWindow`, `Limited`, `none`).

The cleanest fix is to move every form onto the names the library really exposes rather than add local aliases or wrappers. For the height limit that name is `ListMaxHeight.None`. I use it everywhere so the forms agree, and then `OptimalHeight` decides the size. Whether `None` sizes the list exactly as `NoAboveList` did still needs a look at run time, especially for `listRays`, whose row count grows with the number of rays.

The text anchors now use compass-style names. `CentreUp` means the text hangs centred below the basis point, which the form places at `pt.Y + 4` under the focus dot. That maps naturally to `TextBasis.N`, the basis point at the top centre of the text. For the ray name I choose `TextBasis.S`. That is not a literal rename of `RightDown`, so I need to check on screen that the label still sits clear of the ray end and does not overlap the arrow or the lens.

`Crossing_Segments` now takes its result by `ref`, which requires `pt` to be definitely assigned before the first call. I therefore declare it as `PointF.Empty`. The second call reuses the same variable, and that works because `pt` is only read inside each `if` branch, after the call has reported a crossing. The `dist > 1` guard, which skips the previous crossing, is left alone. In the other direction, some forms call the arc-crossing helper with `ref`, and those have to switch to `out`; I need to sweep every form for both.

To confirm the work, the whole solution should build with no unknown-member errors. A quick check of each form should show the lens and ray lists fully visible without clipping, the focus label under its dot, and ray names next to their rays. A ray aimed at the lens's left edges should still refract at the same points, which I can pin down by comparing the point list returned by the ray-routing code for a fixed source and angle.